The VOEvent receiver has two problems. When the scheduler's dispatcher is disabled and an observable event arrives, the alert email and the log entry carry only the opening of the message. They say which event it is but leave out that it is observable while the scheduler is disabled, though the tray balloon shows the full text. Also, an event with no coordinates is reported and dropped, but the receiver still keeps it as the last event seen. The email should carry the full warning, and a coordinate-less event should leave nothing stored. The tests should cover both cases.

In the receiver, when an observable event arrives and the dispatcher is off, the code builds a longer string, runstr1, from runStr plus "is observable but the scheduler is disabled! Will still schedule observations." It passes runstr1 to the tray balloon. It passes the bare runStr to both c_App.SendEmail (when c_Conf.EnableEmailAlerts is set) and Logger.Log. The recipient of the email therefore gets a fragment with no reason, which makes the mail useless as an alert. The fix is to pass runstr1 to both calls. I could rewrite runStr itself, but runStr may be read again further down, so switching the two call sites is the narrower change.

In the no-coordinates branch, the code shows a balloon saying the event "has no coordinate information", logs it, re-enables tmrAlert and returns. It never clears c_LastVO, so the discarded event can stay as the current one. That probably matters to whatever reads c_LastVO on the next tick, which still needs a look. Clearing c_LastVO to null before the return matches what the stale-event path appears to do, since the existing test already expects c_LastVO to be null after an event older than 60 minutes.

The test fake needs two new abilities. FakeScheduler hard-codes DispatcherEnabled to true and ignores SendEmail. I'll add a settable Dispatcher field that backs DispatcherEnabled, defaulting to true so other tests are unaffected. I'll also add a Mail string that SendEmail appends each message to, followed by a newline.

The observable-event test then builds the fake with Dispatcher false and turns on EnableEmailAlerts on the receiver's c_Conf through the existing reflection helper Get. It asserts that Mail contains "GRB_261214 is observable but the scheduler is disabled!". That pins both the event name and the reason into the same email. The test should still see one interrupt and the plan created at the event's coordinates, because the code still schedules observations in this case. For the discard path, I'll take the normal Event output for a fresh IVORN and strip the Position2D element with a singleline regex. After a Tick, c_LastVO must be null and no plan may exist. Placing this right after the stale-event check keeps the existing empty-plans assertion covering both discards.